The map coordinate search fills the result grid unreliably. If the user starts a new search while the previous one is still running, the results of the two runs can mix. Rows may also be appended while the UI thread is binding the grid. Each search should show only its own complete result, and stale runs should not overwrite the grid.

Today setAreaTable runs on a background thread started by btnMapSearch_Click. It adds rows straight into the shared mArea table, then sets mBinding so timProcess binds the grid on the UI thread. Because mArea is shared, a second search started before the first finishes writes into the same table. Rows pile up from both runs, and the UI thread may read mArea while a worker is still adding to it. DataTable is not safe for that kind of concurrent use. Locking around mArea would serialize the writers, but the grid could still show a mix of results or a half-filled table.

Instead I build the rows in a fresh table cloned from mArea's schema. Only after the loop finishes do I swap it in as mArea and raise mBinding. That happens only if the current thread is still thArea, presumably the field that holds the latest search thread, so a superseded run finishes quietly and its work is thrown away. I still need to check that btnMapSearch_Click assigns thArea before starting the thread, or the check could reject the newest run. A test should start two overlapping searches and assert that the grid holds only the second search's rows.